The cell's binding-context handler carries redundant code. It null-checks BindingContext before a type test that already rejects null, and it copies a DateTime into a local only to format it. I want this tidied without changing how any cell renders, so the code is easier to read and keep up.

In OnBindingContextChanged the guard checks that BindingContext is not null and also that it is object[]. The `is` test already yields false for null, so the null check adds nothing. Further down, the DateTime branch casts value to DateTime into dateValue, then passes that local to string.Format with "{0:dd.MM.yyyy}". string.Format takes object arguments, and a boxed DateTime still applies its IFormattable format string, so passing value directly gives the same text. The cast and local are noise.

I'll drop the null check and the local and pass value straight through. I'll keep the `as object[]` line and the centre alignment as they are, since only redundancy is in scope. The behaviour should not change. A null context still skips the block, a non-array context still skips it, and dates still show as day.month.year. A simple test that binds a row holding a DateTime and a null context would confirm both.